Two problems in the generated menu scene. On the pet screen, the level-up and full-level markers hang directly off the summon/upgrade widget rather than the upgrade button, and the full-level marker appears to show from the start. The button also carries its own "升级" caption on top of the level-up marker. Separately, the pet-selection screen is built as a standalone panel, so backing out of the chapter screen can leave it behind. Both markers and the cost should sit on the upgrade button, and pet selection should close along with the chapter screen.

Right now the scene builder creates the SummonOrUpgrade widget with "upLevelTF" and "fullLevelTF" images parented to the widget's own transform. The upgrade button is built with a "升级" label, and only "upGradeCost" is placed under the button. So the markers don't move or hide with the button, and the caption fights the level-up marker. I want UpLevel, FullLevel and Cost all under the upgrade button. That means building the button first and then assigning all three fields with Set, instead of passing the two images into Add<PetPanel.SummonOrUpgrade>. I'll drop the caption. The FullLevel image gets the extra false argument to Img, which probably makes it start inactive. The script should switch it on only when a pet is at full level, not show it alongside UpLevel from the first frame.

SelectPet() currently calls Panel("SelectPetPanel", true), which always parents it to the canvas root C. The panel is opened from the chapter screen, but it isn't part of that hierarchy, so when the back key closes CapterPanel the selector can stay on screen. The tidiest fix is an optional parent on Panel that falls back to C, so every other caller behaves as before. SelectPet then takes the chapter transform. The call in the chapter builder has to pass its t.

The teach builder in the other file then looks the panel up at "CapterPanel/SelectPetPanel", so that path has to match exactly. Because it uses C.Find, CapterPanel and its child must already exist when Teach runs, and the build order should be checked for that. It's also worth confirming that the depth Canvas and UIDepthMark still behave when nested under another panel. A check should assert that SelectPetPanel's parent is CapterPanel. It should also assert that UpLevel, FullLevel and Cost are children of UpGradeBtn, and that FullLevel starts inactive.